On Mono, the helper process's form never becomes visible. Setting Visible to true through the proxy from the main program has no effect. The form should start hidden so it does not flash on screen before the page loads, and after that the main program should be able to show it.

The form's CreateParams override sets this.Visible = false every time it is read. The intent is to keep the window from flashing when it is first created. Mono, however, reads CreateParams on every style change, so showing the form reads it again and hides the form straight away. The fix is to apply the forced hide only while the first page load has not finished, using the existing loadEndOK state. I prefer this over removing the override, because the hide before load is still wanted. It also needs no new flag. I still need to check that loadEndOK is set once the first load completes and is never reset. If it were reset, later loads would hide a form the host has already shown.

The proxy test currently sets and polls "Text", which says nothing about visibility. It should instead set "Visible" to true through the proxy after the page has loaded, then poll GetValue("Visible") until it reads true. That shows the main program can reveal the form once loading is done. The rest of the test stays as it is: the SetJsResult/GetJsResult round trip and the init-script check.